The Professions window lists only professions that register a ladder. A profession that only gates recipes or pieces, or only offers actions, such as Sailing, gets no row, so a player cannot take it in game. Tests currently fake taking it by writing the taken key directly. Every profession that gates or acts should be listed and takeable in the window. Also, an action's last result should not hide the "needs …" level notice when the player is below the required level.

The window loops over a snapshot of Api.s_ladders, so only professions with a ladder get a heading, a take button and their action rows. Content.s_gates values and Content.s_actions each carry a Prof, and a profession can appear there without ever registering a ladder. I will build a list from s_ladders. I will then add every distinct Prof from the gates and actions that has no ladder yet, as a bare Api.Ladder with an empty Source and Summary and an empty Perks array. That way the rest of the loop keeps working unchanged. I could instead render a second, separate section for ladderless professions, but that would duplicate the take and action logic. An empty ladder keeps one code path. Building that list with Select, Concat, Distinct and ToList also needs System.Linq.

Separately, the label under an action currently prefers a.Last over the "needs <prof> <level>" text. A stale result from before the level dropped would then mask the gate. The action's label should show a.Last only when the player can run it, and otherwise the requirement. A test should check that a gate-only profession such as Sailing can be taken, with the test helpers probably now going through a shared Host.Profession. It should also check that the requirement text wins when the player's level is too low.